The pause screen code is hard to read and does not match the cleanup underway elsewhere in the game code. Every localized label it passes to the three volume sliders (music, nature, effects) and to the Continue, Restart and Exit buttons carries a redundant string cast. The restart path builds the fresh stage in a local variable named `a`, which says nothing about what it holds. I want this file tidied to match: the labels passed plainly, the restart variable given a meaningful name. Nothing visible or behavioural on the pause screen should change.

Right now the pause screen builds three sliders: Music, Nature and Effects. Each gets its label from `Script` with an explicit `(string)` cast, plus a colour and a starting value from `Options`. It then builds three `SymeMex.TextButton`s, ButtonContinue, ButtonRestart and ButtonExit, each label again cast with `(string)`. Further down, when `restart && !restarted`, it creates `Stage a = new Stage(Stage.Entry)`, hands it to `GoTo` along with a `Begin` screen for the same stage, and sets `restarted` to true. None of this is broken. It is simply noisier and vaguer than it should be, and it is out of step with the renames going on across the project. In other places `spr`, `strg`, `s`, `number` and the `Data.Animals[n]` indices are being replaced with descriptive names.

The casts look unnecessary. Elsewhere the stage code already passes `Script.Menu` straight to a `TextButton` with no cast, so the `Script` members are probably typed as strings already, or at least convert implicitly to what `Slider` and `TextButton` expect. I still need to check the declarations of `Script.Music`, `Nature`, `Effects`, `Continue`, `Restart` and `ExitOptions` before dropping the casts. If any of them is declared as `object` or some other type that only converts explicitly, removing its cast would stop the build, and that member would need its declaration fixed or its cast kept. Assuming they are strings, dropping the cast changes nothing at runtime.

For the restart local I'll use `newStage`. It states plainly that this is a fresh instance built from the current `Stage.Entry`, and that distinguishes it from the `Stage` type and from whatever stage is running now. The call stays `GoTo(newStage, new Begin(newStage), true, 1)`, and `restarted = true` still follows immediately. The guard against restarting twice is therefore untouched. I'm deliberately not reshaping the restart logic or the slider layout values here. The y offsets of -5, 55 and 115 and the 300 by 50 sizes stay exactly as they are, because mixing behaviour changes into a naming pass would make it harder to review.

Other files in the same pass carry the real semantic adjustments, such as using `Data.Storage.Capacity` instead of `Count` in the space checks and comparing against `Data.Storage.Index` instead of a literal 99. This file has none of those. It only needs to compile against whatever `Script` and `Stage` look like after the rest of the work lands.

There is little to unit test here. The checks I care about are that the project builds with the casts gone. The pause menu should show the same localized texts on all three buttons and all three sliders in every supported language. The sliders should still open at the saved `Options` values. Choosing Restart should move to a fresh copy of the current stage entry exactly once, even if the update that handles the restart runs again afterwards.